Local variable names in several places don't match what they hold. In the new-map unlock guide, the map config is called "potraitQuantityForUnlockingNextMap", and other files have similar leftovers such as "count2", "pF" and "crm". I want clear, accurate names so the code reads correctly, with no change in behaviour.

In UnlockNewMapStrongGuideModule.IsPrepare, the local holds the whole GameConfig.Map from GameSystemLocator.PlayerSystem.MapConfig. The code then reads its CuredReward and UnlockTargetNumber to ask HasEnoughItem whether the next map can be unlocked. The current name, "potraitQuantityForUnlockingNextMap", suggests a single quantity, and it is misspelled. I'm renaming it to mapConfig because that matches both the type and the property it comes from. I'm not inlining the property twice, because a single read keeps both fields from one config lookup.

This is a rename of a single local only. The condition, the true return and the fall-through stay the same. The same pass also cleans up similar names elsewhere: gameDataSystem becomes playerSystem, skillConfig in ShopSystem.Init becomes shopConfig, and pF/pS become facility/staff in Zone. There is nothing new to test. Existing guide behaviour should be identical, and a compile check is the main thing to confirm.